Several of the project's core networking classes have numeric ordering prefixes in their names. Among them are the server class that holds the list of connected nodes and the receive-handler class whose static flags confirm each channel command. These prefixes repeat at every call site in the channel open and close handlers, the timers and the remote-control bridge. They make the code harder to read and search. The wanted outcome is plain class names without the numeric prefixes, used consistently everywhere. Behaviour must stay exactly the same: command sending, retries, confirmation checks and dead-client pruning.

Each channel handler in this form does the same steps. For pressure-cabin channel 2 open and close, and junction-box channels 1 and 2 open and close, it clears a static confirmation flag such as `_3ReceieveMsgClass.flagOnA2` or `flagOffA1`. It then walks `_1MySerClass.userList` from the last index down to 0 and drops any client whose socket reports not connected, or whose socket polls readable with zero bytes available. It sends the command to the client whose `nodeIP` matches the trimmed IP box, waits with `Delay(1)` and checks the flag. If the flag is not set it resends up to twice, waiting `Delay(2)` each time. On exit it clears the flag again. All of this logic is sound and I am not touching it.

The problem is only naming. The numeric prefixes `_1`, `_3` and `_4` on `MySerClass`, `ReceieveMsgClass`, `ReceieveMsgClass2`, `MyClientClass2` and `MyClientClass3` look like ordering markers. They carry no meaning in the code, and they clutter every reference. In this file alone the prefixed names appear in every loop header, every element fetch, every `Remove` call and every flag check. The timers, the exit routine and the remote-control bridge repeat them too. I want the bare names everywhere.

I am doing a straight rename of the types and every reference. I could add `using` aliases so both names keep working. I reject that because it leaves two names for one type, which is the confusion I want gone. I am also keeping the existing spelling "Receieve". Correcting it at the same time would widen the change beyond a mechanical rename, and it is better done separately if at all. The Chinese comments and log strings stay as they are, and so does every flag name, command string and delay value.

Beyond this file, several things still need a look and a matching rename. These are the class declarations themselves, and probably their file names. The exit handler and the other command handlers on the main form need the same rename. The bridge class needs it in its summary comment, in the creation of the data-collector client and in the `showFlag` switch that clears `flagOnA1` through `flagOffA5`. The startup code that sets the static `latitude` and the timer handlers that create the sensor client also need it. I also need to search for any reflection, designer file or string that holds the old type names. Before renaming, I should confirm that no class with the new bare name already exists in the `FenleRia` namespace.

There is one detail worth keeping in mind. `flagOnA2` and `flagOffA2` are shared between the pressure-cabin channel 2 handlers and the junction-box channel 2 handlers. After the rename they must still point to the same static fields on the same class, so that clearing in one handler still affects the other exactly as before. A rename does not change that, but it is the kind of coupling I should check is preserved rather than split by mistake.

For verification, the project must build with no reference to the old prefixed names left anywhere. A behaviour test should pin down the following. Each handler clears its flag before sending and clears it again on every exit path. A dead client is removed from `userList` before matching. Only the client whose IP matches receives the command. A confirmation that arrives after any of the three sends counts as success. If no confirmation arrives after the third send, the handler reports failure.